The API controllers carry a lot of explicit casts that add noise and no meaning: nullable DateTimeOffset casts on null branches of conditionals, IActionResult casts on Ok()/NotFound() ternaries, and similar casts elsewhere. They make the file-download and delete endpoints harder to read and probably trip redundant-cast style warnings. Please remove the unneeded casts so the code reads cleanly. The HTTP behaviour of every endpoint must stay exactly as it is.

In this controller, the result download builds a File response. Its lastModified argument comes from a conditional that casts null to DateTimeOffset? so that the two branches share a type. The item and directory delete actions both return await of a service bool, choosing between a casted (IActionResult)Ok() and NotFound(). The casts exist because older C# gave a conditional no type when its branches didn't convert to each other. With target-typed conditionals, the parameter type DateTimeOffset? and the method's IActionResult return type supply that type, so the casts can go. The sibling controllers have the same pattern, plus explicit EntityTagHeaderValue casts on null and interface casts before AgentManagement and NameNormalized. Those members are probably reachable on the declared types directly, so I'll drop those casts too.

The risk is in overload resolution and typing. A bare null where a typed null was passed could become ambiguous if another File overload takes a reference type in that position. A conditional with no target type would fail to compile. The compiler flags both, so a clean build is the real check. The project's language version also needs to be new enough for target-typed conditionals, which I still need to confirm. Behaviour shouldn't move. Tests should confirm that Last-Modified is sent when LastWriteTimeUtc has a value and omitted when it is null, that no ETag is sent, and that deletes return 200 when the service reports true and 404 when it reports false.